The general min-cost flow solver has an opaque numbered name, MinCostFlowSolver3, that says nothing about what it does. Readers of the edge director and of the fallback solver cannot tell what the solver does or why it is the fallback. It should carry a descriptive name, and the comments that refer to it should match.

OrthogonalEdgeDirector runs the configured solver while it is within the time limit. Otherwise it builds a MinCostFlowSolver3 and calls ComputeEdgePath with the flow graph, the two terminals, costs, flow, supply, the chain maps and the partner-edge maps. FallbackMinCostFlowSolver reruns the whole problem with the same class on any failure. The class's own summary says it reduces each chain to its first edge, carrying the chain's flow. So I am renaming it ChainReducingMinCostFlowSolver, which says what it does, instead of only adding a comment and leaving the numeral.

This is a pure rename. The constructor call and the ComputeEdgePath arguments stay the same, and so does the fallback behaviour. I also update the summary above the shape-building method in the director so it names the new class. Every remaining reference to MinCostFlowSolver3 elsewhere in the project probably needs the same edit, so I will search for it. No new test is needed beyond the build succeeding and the existing layout tests producing the same edge shapes as before.